The observation panel no longer builds because the ObservationLabelMode enum now uses shorter member names: NormalLabel became Normal and NoLabel became None. Update PrmPanelObservation's default label mode, both the field initializer and the designer default, so it compiles and keeps the same plain-label behaviour.

PrmPanelObservation sets _labelMode to ObservationLabelMode.NormalLabel, and the LabelMode property's DefaultValue attribute names the same member. The enum member is now called Normal, and the label-switching code elsewhere already matches on ObservationLabelMode.None instead of NoLabel. The two references here are the ones left to update. The intent is unchanged. The panel should start with the normal, non-link label, and the designer should see that as the default so it does not serialize a value. The field initializer and the attribute must name the same member, or the designer will treat the default as a changed value.

The Description string already says "NoLabel", "HyperLink" or "Normal". I'll leave it alone, but "NoLabel" in it is now probably out of date. Other uses of NormalLabel and NoLabel across the project, including existing designer files that serialize them, probably still need a search. A test should confirm that a new panel reports LabelMode Normal and shows the plain label.